The Lightroom connection class is hard to read and maintain, though it works. Each of its three events (Connected, Disconnected, ErrorOccurred) has about thirty lines of hand-written compare-and-exchange add/remove code. The field holding the application is called `_plugin` and is cast to `ClientApplication` before use. The message separator is written as `'\x24'` rather than `'$'`, and some names read awkwardly. I want this cleaned up so the code says plainly what it does, while the wire format, the event behaviour and the connection flow stay exactly as they are.

Today the class declares three private delegate fields, `_connected`, `_disconnected` and `_errorOccurred`, and hand-writes add and remove accessors for each public event. Every accessor reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until no other thread has changed it in between. The raise sites invoke the private fields directly with `?.Invoke`. That is exactly what the C# compiler already generates for a field-like event. So the roughly ninety lines of accessor code add nothing over `public event EventHandler<EventArgs> Connected;` and its two siblings. The explicit null check before `Combine` also adds nothing, because `Delegate.Combine` with a null first argument already returns the second. I will collapse all three into plain field-like events and raise them through the event names. Subscribers see the same add, remove and invoke semantics.

The application reference is stored as `_plugin` of type `LightroomApplication`. The connecting thread casts it with `as ClientApplication` just to call `IsRunning()`. The name is misleading, since it holds the application, not the plug-in. The `as` cast also turns a wrong type into a NullReferenceException deep inside the wait loop. I will rename the field to `_application` and call `IsRunning()` on it directly. Before doing that I need to check that `LightroomApplication` itself exposes `IsRunning()`. If `ClientApplication` redefines it, the base member must be virtual and overridden rather than hidden with `new`. Otherwise calling through the base type would silently run different code than today. If that does not hold, the type of the field or the method has to be sorted out first.

The separator is written as the escape `'\x24'` in two `IndexOf` calls and in the interpolated string that builds outgoing messages. It is the same character as `'$'`, and the comments already describe the format as "id$payload". Writing the literal makes the code match the comments. In the interpolated string, `{messageId}${message}` is fine, because a `$` inside the string is just text, even when a brace follows it. The result is still something like "5$payload" or "0$payload" for fire-and-forget sends, so the wire format does not change.

The remaining changes are names only. `ParsingMessage` becomes `ParseMessage`, and its one call site in the receive loop follows. The `s` parameter of `PingTimerElapsed` becomes `sender`. Renaming a parameter does not affect how the handler is wired to the timer.

Nothing else in the file should need to change. The parsing rules stay as they are: an index below 1 drops the line, id 0 is treated as a notification whose name must be non-empty but whose parameter may be empty, and an error payload records `_lastErrorMessage` and raises ErrorOccurred. The order in which `OnConnected`/`OnDisconnected` run relative to the public events also stays the same. Whether other files subscribe through reflection on the old private field names still needs a look, though it is probably not the case.

A test should pin down that Connected and Disconnected each fire once per connect and disconnect cycle, and that a removed handler no longer fires. It should check that an error reply raises ErrorOccurred with the payload text. It should also cover the message format end to end: outgoing lines are prefixed with the id and `$`, "0$Refresh$" is taken as a notification with an empty parameter, and lines with no `$` or an empty id are rejected.